The HP broadcast packet exposes its `list` as raw `MemoryStream` blobs. Every consumer has to decode each entry by hand into a character HP record. It should expose typed HP entries instead, so that handlers can read characters' HP directly and with less room for error.

Right now `PKS_ZC_CHARACTER_HP_BROADCAST` declares field 1, `list`, as `List<System.IO.MemoryStream>`. Protobuf-net therefore hands back each embedded message as opaque bytes. Any handler of the broadcast has to deserialize those bytes into `PKS_ZC_CHARACTER_HP` on its own. The wire format is already a repeated embedded message, so I can retype the backing `_list` and the property to `List<PKS_ZC_CHARACTER_HP>`. I keep the tag number and `DataFormat.Default` as they are, and the bytes on the wire stay the same. This is better than adding a helper that decodes the streams, because the contract should describe the data it actually carries. The `PKS_ZC_CHARACTER_HPEP` lists get the same treatment for consistency.

Callers that currently read `list` as streams and deserialize them will stop compiling. They probably need to be updated to use the typed entries, and that still needs a look. A test should serialize a broadcast holding a few `PKS_ZC_CHARACTER_HP` entries, deserialize it, and check that the count and the field values survive the round trip. It should also cover an empty list.